Two bugs in the mail room need fixing. When several requests reach a fresh process at the same moment, each can build its own MailRoomApplication, so modules get configured more than once and callers hold different instances. The email job also reports a wrong sent count: in a run where every message fails, it reports messages as sent, and the console summary calls them "handled". Concurrent first calls should all get one shared instance, and each run should report only the emails that were actually sent.

MailRoomApplication.Instance() reads the cache and falls back to configure() when the entry is missing. Nothing serialises that check and the build, so several threads arriving together can all see an empty cache and each run configure(). I'm wrapping the lookup in a lock on the class's sync object so only one thread configures and the others then find the cached instance. A double-checked read outside the lock would avoid the lock on warm calls, but the cache call is cheap, and keeping it simple is easier to get right. To test it I need a clean domain, because other tests have probably already populated the cache. So the test runs in a new AppDomain: eight threads meet at a Barrier, each calls Instance(), and the domain records how many distinct instances came back. It must be exactly one.

The job's run logging passes messagesSent to LogSuccessfulRun. In the all-failure retry test, that value is evidently counting attempts, not successes. The test job then works around this by subtracting failures. The fix is to pass sentEmailIds.Count, which counts only real successes. The test job then records totalSent directly. The console host's wording changes from "handled" to "sent". The retry test should now check that Sent stays 0 when both emails fail. Otherwise a count of attempts could still slip through.